In the Maps workbook's chassis-mounted-asset sheet, selecting an existing row should fill the mounting pane with that row's chassis, orientation, mounted asset and mounted-asset operational status. Simply viewing a row must not mark it as changed, so Sync stays disabled.

The mounting pane's combo boxes probably depend on each other: the orientation and asset choices only make sense once the chassis is known. My guess is that when a row is selected before that chain is loaded, the values are dropped or show up blank. So I want the pane to apply a row's values only after the chassis and asset lists it depends on are ready. That filling must not count as a user edit. Otherwise btnSync turns on just from browsing, which would be misleading.

A test should load "Maps~ChassisMountedAsset" from home and select cell [2, 3]. Then it should let pending UI events run with Application.DoEvents, since loading may be deferred. It should check that cboChassis, cboOrientation, cboAsset and cboMaAO show "CH-LDN-01", "Front", "SRV-LDN-01" and "Active Operational", and that btnSync is disabled. In the existing new-row test I also want to pin the reverse direction. Picking a chassis should write "0", "CH-FRA-01", "108" into the row's first three cells, and after sync the stored row's ID should appear in column 1. The test gets that row through the line number that SelectNewRowLine now returns.